In the club cup, the prize money paid out does not follow where our team actually finished. We should get firstwin only for winning the final, secondwin for losing the final, thirdwin for winning the bronze match, and nothing otherwise. Payouts must match the placing shown in the bracket.

The cup test checks that the bracket fills and that resultat2 is no longer "TBD", but it never checks the cash. The semi-final loser goes to the bronze match, not the final, so the payout logic has to follow which path "Hemmalaget" took through the bracket. The cause is probably that the payout reads the wrong bracket slots or ignores the semi-final result. I want the test to work out the expected prize from the bracket text itself: tourplats15 means winner, tourplats13 means runner-up, tourplats18 means bronze, anything else means zero. Checking the bracket is better than hard-coding an outcome per seed, because it stays correct if the simulation changes.

For the test, I loop over a few seeds (1, 5, 9), reset gamewalker.cash to 0, re-enable the cup and wait, so that different bracket paths get exercised. The payout code for the cup still needs a look. The solo cup and other screens may need the same kind of fix; I'll check them separately.